The feature viewer's JavaScript-invokable methods are hard to read. Parsed ids are held in variables called `x`. The popup builder reuses one `prop` variable first for a property name and then for the label shown in the table. Some results pass through throwaway temporaries before being returned. Nearby feature-viewer components have the same problem, with names like `gfeatureImages`, `xmlns` and `v`. I want these locals to have names that say what they hold, so the popup and selection code can be followed without tracing each variable. Nothing the user sees should change: not the selected detail, not the popup HTML, not the serialized JSON.

`SetSelectedFeatureDetail` calls `long.TryParse` on the incoming id and writes the result into `x`. It then builds a `FeatureDetailDto` into a local `detail` and assigns that to `AppState.SelectedFeatureDetail`. The popup method does the same thing with `int.TryParse` into another `x`, which it passes to `Repo.GetGenericFeature`. If that lookup fails it returns null, so the JavaScript caller can skip the popup.

Otherwise it walks `GenericFeatureProperties`. For each property with a non-null value it turns the property name into a display label through a chain of ternaries. "LatStart" becomes "Lat, Long" and that row gets a Google link; every other value is HTML-encoded. It then adds one table row per property. The rows are joined, wrapped in a `FeatureHtmlDto`, serialized into `output`, and returned.

The main readability cost is `prop`. It starts as the reflected property name, is reassigned to the human-facing label, and is then compared against "Lat, Long" and written into the first table cell. Readers have to notice the reassignment to know which meaning applies at each point.

I can see two fixes. One is to keep two variables, a name and a label. The other is to replace the ternary chain with a lookup table. The table is a structural change, and it would risk altering the fallback where an unmapped name passes through untouched. So I'm renaming the single variable to `label`, since a label is what it ends up as and what the table shows. The chain itself stays exactly as it is. The two `x` variables become `featureDetailId` and `featureId`, matching the DTO property and the repository argument they feed. The `detail` and `output` temporaries add nothing, so I'm inlining them into the assignment and the return statement.

One existing comment refers to `x` by name: the one saying a malformed id leaves it at 0. I'll update that comment to the new name so it stays accurate. The parsing calls themselves stay the same, and so does the handling of their return values. This is a naming pass, not a behavioural one. The encoding comment notes that labels come from property names and are therefore not encoded. That still holds, because the strings reaching the cell are unchanged.

The sibling components need the same treatment. In the curb, inlet and guiderail viewers, repository responses are named like the unwrapped values (`curbImage`, `inlet`, `gfeatureImages`). Adding a `Response` suffix makes it clear which variable is the wrapper and which is the payload from `GetSuccessfulReturnValueOrDefault`. In `FeatureOptionSelector`, the layer tuple element `xmlns` is really a layer name, and the loop variable `v` is a feature. I'll check the rest of the folder for similar names while I'm there.

Because nothing should change observably, a test should compare outputs against what the code produces now. For a known generic feature, the serialized JSON from the popup method should be identical: the same labels, the same encoded values, and the same "Lat, Long" anchor. `SetSelectedFeatureDetail` should still set `FeatureDetailId` and `Type` from well-formed inputs. The popup method should still return null when the repository lookup fails.